The broadcast and transfer receive paths each hard-code a 1024-byte response buffer length in several separate places. Changing the receive buffer size today means hunting down every literal and keeping them in agreement. The size should be defined once so every receive path stays consistent.

Right now the broadcast sender arms m_BroadcastSocket.BeginReceiveFrom with a literal 1024 as the count into receiveState.m_ResponseBytes. The transfer code repeats the same literal in its re-armed BeginReceiveFrom, in both networkStream.BeginRead calls, and in the Helper.ResizeByteArray growth step. Nothing ties these numbers to each other or to how large m_ResponseBytes is actually allocated in the state objects. If one of them drifts, a read could request more bytes than the array holds, or the resize step could grow by a different amount than each read delivers.

I am replacing every occurrence with Define.RESPONSE_BUFFER_SIZE, set to the current 1024, so behaviour stays the same. I still need to check that the state object constructors size m_ResponseBytes from the same constant and not from their own literal. I also need to search for any other 1024 used as a receive length. A test should confirm that a reply of exactly the buffer size is received whole and that multi-chunk TCP responses still reassemble correctly.